Several spots in the core controllers and helpers store a value in a local variable only to return it or use it once on the next line. This clutters otherwise simple methods. Tidy them so they read directly, with behaviour left exactly as it is.

In GetWrapperByAttribute, the loop finds the view model whose ViewTypeAttribute matches the requested viewType. It then assigns typeof(NavigationWrapper<>) to a local t, logs, and calls Activator.CreateInstance on t.MakeGenericType(...) with Parameter and SourceType. Nothing else reads t, so I inline the typeof expression into the CreateInstance call. The debug messages, the cast to INavigationWrapper and the fallthrough when nothing matches all stay as they are. I'm not touching the attribute lookup. It can still be null for a type that lacks the attribute, and that is a separate question from this cleanup.

The same pattern is cleaned up elsewhere. Pass-through locals go in the translation controller's GetTranslations and GetTranslationsFolder, a null check that returns null anyway goes in the TranslateOn attribute helper, and an explicit Enumerable.SelectMany call becomes extension syntax. There is no behaviour change, so the existing navigation tests should still cover it. The thing a test should pin down is that a matching view type still yields a NavigationWrapper built from the right generic argument.